In the CAD add-in, references to the request codes are written as a bare `Result`, which probably no longer resolves unambiguously to the Transfer library's enum. Every read and reply to the companion application should name that enum explicitly, so the add-in builds and answers under the right codes.

This handler reads the request from the transfer object under Result.COMMAND_LINE. If nothing was passed, it skips selection and recolouring. Either way it writes the list back under Result.TEXT, even when the list is empty. The bare name `Result` relies on the `using` context to pick the Transfer enum. Probably another `Result` type is now visible in the CADLocation namespace, or in a namespace that is imported, so the name is ambiguous or binds to the wrong type. I could rename or alias the other type. Qualifying each use as Transfer.Result is more local and leaves no doubt about which enum the codes belong to.

The same qualification is needed wherever the add-in casts numeric codes such as (Result)12, (Result)(-1), (Result)(-4), (Result)8 and (Result)15, and wherever it uses HaveData and CloudToAutoCAD_SE. None of the values change, only the way they are named. The companion side is also gaining a Load that publishes the Transfer. A test should confirm that the project builds. It should also confirm that a request sent under COMMAND_LINE still gets its reply under TEXT, and that the reply is an empty list when no request was sent.